In A180_MapTouch, closing a table's reservation stores the table code returned by Concludi_Prenotazione in a local variable that nothing ever reads. This unused local triggers a compiler warning and misleads readers. The reservation should still be closed exactly as now, without the dead variable.

In the handler, the code gets NumeroConto from Get_NumeroContoByNomeTavolo using the label of the touched table. It then calls Concludi_Prenotazione with the uppercased Radice and Azienda and that account number. The String that call returns goes into CodiceTavolo, and nothing after it in the Try block uses CodiceTavolo. I only want the call's side effect of closing the reservation. VB allows a Function to be called as a statement and its result dropped, so I can call it directly. I considered making Concludi_Prenotazione a Sub, but it may have other callers that use the returned code, and I would need to check those first. Leaving its signature alone keeps this change local.

Nothing changes at run time. The same arguments go in, the call happens at the same point, and any exception still goes to the existing Catch, which reports it through VisualizzazioneMessaggi.MSG_ERR. A test, if any, only needs to confirm that touching a booked table still closes its reservation for that account.